The Less code style settings do not clamp blank-line counts that fall outside the allowed range. A minimum or maximum "blank lines after" value that is too small or too large is kept as entered. The same fault exists in the C# settings. Stored values should always be forced into the permitted range.

Today, when the int overload of ValidateAndCoerce finds a value below MinBlankLinesAllowed or above MaxBlankLinesAllowed, it assigns the bound to the parameter itself. The assignment compiles, probably through an implicit conversion to IntSettingsOption. It only replaces the local reference, so the caller's option keeps its bad number. The fix is to write the bound into value.Value, which changes the option object in place. The C# settings have the same bug and get the same correction.

Writing into the option may still not be enough. I can't be sure that MinBlankLinesAfter and MaxBlankLinesAfter hand back the live stored objects, so after coercing I take both into locals and push them back with Update on the SimpleBlankLinesCodeStyleOption. Whether Update is needed only for notification or also for storage still needs a look. The later check that lowers the minimum to the maximum when the minimum exceeds it stays as it is. Tests should set each bound below and above the allowed range and read back the clamped number, for both Less and C#.